When the interface runs in a language whose catalog translates category names, ignoring a category has no effect. Messages from that category still come in. For example, with German, ignoring "Schulung" does not hide "Training" messages. Ignoring a category should work in every language.

Today the fetch loop keeps a message unless some ignored entry's `Category` equals `message.Category`, compared case-insensitively. The settings, though, can hold localized category names. Without a settings file they take the localized names directly. Incoming messages carry the untranslated name, so "Schulung" never matches "Training". I'll run the message's category through `CategoryHelper.GetLocalizedCategory` before comparing, and keep the case-insensitive comparison. Localizing the incoming name is simpler than mapping every stored setting back to its source name.

To test this, the German sample catalog has to translate a category. I'm adding "Training" → "Schulung" in the `MessageCenter.Category` context. That breaks the existing check in `LocalizationTests` that `Category_Training` stays "Training". I'll switch that check to `Category_Podcast` expecting "Podcasts" and update the catalog comment. `TestProgram.Start` needs a settings path parameter so the new test can start without a settings file. The new test ignores "Schulung", fetches one Training message and one Updates message, and expects only id 2 to remain. It resets the localizer in `finally`.